The material-cache code casts string arguments to object before handing them to string.Format, in both the "Shader not found" error and the "PostFX - ..." material name. The casts add noise and do nothing useful. The code should be tidied, with exactly the same messages and names produced.

When a shader lookup misses, this code looks up the shader with Shader.Find. If nothing comes back, it throws ArgumentException with "Shader not found ({0})". Otherwise it builds a Material whose name is "PostFX - " followed by the text after the last '/' in shaderName, sets HideFlags.DontSave, and stores it in m_Materials. Both format calls pass a string cast to object. The cast is redundant. A string already matches the single-object overload of string.Format, so dropping it changes neither which overload is chosen nor the output. It only adds clutter for readers.

I'll remove just the two casts. The explicit UnityEngine.Object casts in the null check are a separate matter, and I'll leave them alone in this change. The Substring/LastIndexOf logic stays the same, so a name with no '/' still keeps its whole text. A test should pin down the exception message for a missing shader and the material name for a name with slashes and one without, for example "Hidden/FX/Blit" becoming "PostFX - Blit".